When a user picks a logo on the Add New Hospital page, the hospital is saved without it. The file is never stored and no logo is recorded on the hospital row. The logo should be kept, so that the stored name can be used later to serve the image.

Right now, when fileLogo.FileName is non-empty, the handler copies the client's file name into strImg and does nothing more. The upload is never written to disk, and strImg is never assigned to the hospital, so the logo is lost. Fixing this needs a Logo property on the Hospital entity and a Logo column and parameter in the BLL insert. On the page I save the upload into the Images folder through Server.MapPath. I prefix the name with a Guid and an underscore so that two hospitals uploading "logo.png" do not overwrite each other. I keep the original name as a suffix so the file stays recognisable.

When no file is chosen, strImg keeps its empty default and Logo is stored as that value. The Images folder probably has to exist already. A test should post a logo and check that the Logo column ends with "_logo.png". It should also check that fetching Images/ plus that name returns the uploaded content.